Several test classes each carry their own copy of the two-step grid delete: tick an item and post with PageMode=Top, then confirm with PageMode=Delete. The copies have already drifted in how they decode the confirm page and match the delete list. One shared routine should do this for every test.

In the forum test, the admin's task-list delete is written out inline. It posts checkDelete and hiddenDeleteItems with PageMode=Top and the ForumID. Then it scrapes hiddenDeleteList from the raw confirm page, using a regex that accepts either a plain quote or the encoded &#39; form. After that it posts PageMode=Delete with the same ForumID. The user account tests have a private Delete helper that HTML-decodes the page first and then matches with plain quotes. The public site test does neither. I'm moving that decode-then-match version onto Site as DeleteFromQuery, because decoding covers both quote styles and keeps the regex simple.

The forum page needs ForumID on both requests. So the helper takes an optional query suffix that is appended after the PageMode value, and here it is passed as "&ForumID=" plus the forum id. The UserAccountTests helper goes away, and so does its System.Net using. The existing assertion that the title is gone from TaskList is what pins down that the shared delete still removes the topic.